The Sic Bo table manager is cluttered with explicit casts that add nothing. Each check of the table state converts the sicbo state constant to uint before comparing it with dwTableState. The select/response packet also casts the literals it assigns to its byte fields. These casts suggest a type mismatch that probably does not exist and make the state-handling branches harder to read. Please remove this noise across the manager's state checks and packet setup. Game behaviour, the packets sent and the order of state handling must stay exactly the same.

Every place the manager branches on table state compares dwTableState with a member of FPDefineSB cast to uint. This covers the early return guarding the chip animation and total-bet label refresh, the join-in-progress handling that lights the bet buttons or starts showDiceRoll, the table-state packet handler that calls cleanStage on SB_STATE_START_TIME, the bet and rebet click handlers, and the timer handler that starts betTimer. The packet built with HWord 4107 also sets bMoneyType and bBetTarget through explicit byte casts on the literals 7 and 0.

None of these casts change anything at runtime as far as I can tell. dwTableState receives pck.dwTableState directly, so it is a uint. The FPDefineSB members are probably already declared as uint constants, since the cast has no effect in that case. I still need to confirm that in the definitions. If they turn out to be enum members, the comparison will not compile without the cast, and the right move then is to stop, not to change the constants.

For the byte fields, C# converts an in-range constant integer expression to byte implicitly, so assigning 7 and 0 needs no cast. Removing it changes neither the value nor the serialized packet. These fields get constant literals only. A computed int value would still need the cast, and I would keep it there.

I considered leaving the casts and adding a comment, and I also considered rewriting the long if/else-if chains on dwTableState as switch statements. The switch would be tidier, but it widens the change and risks reordering branches or mishandling fall-through in handlers whose order matters. One example is cleanStage running before the log line in the START_TIME branch. Limiting this to cast removal keeps every condition textually identical apart from the conversion, which makes it easy to check.

The edge case I care about is that each comparison keeps its operator. The guard before setTotalbetLabel uses not-equal and returns early. The rest use equality, and the branches in the join and table-state handlers stay mutually exclusive in the same order. The SB_STATE_NONE branch in the join path still assigns betTimer.timeCount from pck.bTime. The timer handler still loops over 35 bet places. Nothing about these moves. No other file needs editing, and the build itself is the main check: if the constants are enum members, the compiler will flag every site at once.

For testing, a build with no new warnings or errors is the first gate. Behaviourally, I want to pin down that a table-state packet carrying SB_STATE_START_TIME still clears the stage, and that joining during SB_STATE_BET_TIME still fades the bet button lights. Joining during SB_STATE_DICE should still start the dice roll. Clicks on bet and rebet should send the 4107 packet only during bet time, and the outgoing select packet should still carry money type 7 and bet target 0. A byte-level comparison of that serialized packet before and after is the most direct proof that nothing on the wire moved.